Cancelling the save dialog needs test coverage. A user may select a food, press the save button, then close that dialog without saving. After that, closing the main form should still ask about unsaved changes, and the later save should still work. The UI test should guard this path.

The test drives the form through a scripted sequence. It presses btn使用法, picks 大分類12, selects lbl食品名1, then presses btn閉. A Yes/No prompt follows, answered with 答(DialogResult.No), and the form stays visible. Then btn保存2 opens the set-name dialog, which is filled with "卵なし" and closed. Each dialog that opens is served, in order, by the next handler in the list. The case where the save dialog opens and is closed without a set name is never exercised. That path probably mishandles the form's changed state, or the dialog handling itself.

I'll press btn保存2 right after selecting lbl食品名1, before the first btn閉. I'll also add a handler that only presses btn閉 on that dialog. It goes after the 説明 handler and before 答(DialogResult.No), because handlers must match the order dialogs appear. The test then checks three things: the close prompt still appears, g.Visible stays true after answering No, and the later real save still lists items. Any app-side fix in other files still needs a look so it matches this order.